The account budget view can return flat budget rows per account and month, but that is not enough to edit budgets. A user needs each P&L account laid out by financial-year period, with a running total per account. Header accounts such as Income should always show the sum of their children's budgets for each period. Only the months the user actually changed should be picked up for saving. Without this, budgets for a full financial year cannot be entered or checked against their headers. The Budgets sign-in test should cover this behaviour.

Today the test asks `AccountBudgetContext.GetProfitAndLossContainer` for November 2026 to January 2027. It then checks that there are three budget rows for each non-header P&L account, and that the first account's rows come back in month order 11, 12, 1. That proves the container returns raw month rows. It says nothing about how a screen would use them. Nothing turns those rows into a per-account, per-period row that a grid can bind to. Nothing rolls a header up from its children, and nothing knows which months were edited.

I want a budget facade that wraps an account summary from the container. It should be loaded from that account's month rows for a given financial year, and it should expose the twelve periods as properties. A header variant should be built from its child facades rather than from its own rows, so the Income header stays in step with Sales and Freight Collected. I considered having the header read its own rows from the container and recompute them on save. I prefer deriving it live from the children: the header then has no separate state to drift. Child and header share a list object, which is probably how a change in one child reaches the header.

Edge cases to handle:
- Setting a period by index and through the named property must behave the same.
- The header must reflect both children in the same period, and a child with no change in a period must still count.
- The dirty set must include only the periods actually changed, in period order. Untouched months with stored amounts must not be resent.

I assume Period1 maps to the first month of the July-to-June year, but I still need to confirm that against the month rows. Other code also needs a look: the context, any view model binding to the container, and the save path that will consume the dirty rows.

The test should use a full July 2026 to June 2027 window. It should assert twelve rows per non-header account by counting the container's own accounts. It should then build Sales (4-1000) and Freight Collected (4-2000) leaves under the Income header (4-0000) and set a few periods. The assertions should pin down:
- the header sums: 1250 for period 1 and 1200 for period 2;
- the Sales period total of 2200;
- the dirty amounts for Sales, which are exactly 1000 and 1200.